When the edit dialog for a pay plan opens, some drop-downs show no text even though a value is stored. The wage-type column in the wages grid and the plan combo box stay blank when the stored value's type differs from the list's value column, for example a string "1" against an integer 1. Users should see the matching label, such as "杯类", whichever of the two types the value arrives as.

Right now C_DGV_Column_ListBoxComboBox is a bare subclass of DataGridViewComboBoxColumn with the stock cell. That cell finds the display text with a type-sensitive match on ValueMember, so a cell holding "1" finds nothing in a DataTable whose ID column is Int32. The cell then formats empty or raises a data error. The cause is the type mismatch, not missing data. I give the column a constructor that installs a custom cell. The cell overrides GetFormattedValue, converts the value to the ValueMember column's DataType through the shared helper DataGridViewListValue.ToColumnType, looks through the table rows for a match, and returns the DisplayMember text. Otherwise it falls back to base. I could force loaders to cast every value, but each screen would then need fixing; doing it once in the control covers all of them.

Edge cases: null or DBNull, a DataSource that is not a DataTable, and a value that cannot be converted. The helper returns those unchanged and the cell defers to base. Only FormatException is caught; other conversion errors, probably InvalidCastException or OverflowException, still escape and need a look. Also, the cell only reads a DataTable directly, although the helper also accepts a DataView. C_ComboBox gets a matching SelectedValue override. Tests should pin the grid's FormattedValue "杯类" and the combo box Text "烧成工资方案".